Some local variables in the trade panel's layout code have names that say the wrong thing. A count of pocket rows is called `tiles`, a running vertical offset for the offer rows is called `rows`, and the number of hand gems actually drawn is called `held5`, even though the cap is 15. Anyone working on the panel layout has to decode these names before they can trust the arithmetic. The names should describe what each value is, and nothing the panel draws or how it sizes itself should change.

The panel sizing code works out how many pocket rows the slots need by rounding `items.Length` up over `Cols`, with a floor of one row. It stores that count in `tiles` and then multiplies it by the slot height plus gap to get `poolH`. The comment above it already calls these rows, so `pocketRows` says what the value is. In the offers column, `rows` is a float Y position. It starts at `yRow`, the empty-pack line and each offer `Rect` are placed at it, and it grows by `rowH + rowGap` after each offer. A name like `rows` reads as a count, so `rowY` is the better name. In the hand section, `held5` is the sum of the two hand counts clamped to 15, and it is the loop bound for the pyramid of gem icons. The "5" suggests a limit the code doesn't have, so `gemsShown` matches the nearby comment that anything past 15 is counted but not drawn.

I'm only renaming. I'm not moving these into fields or helpers, because each one is used only inside its own block and restructuring would blur a change that should have no effect. Each use has to be renamed consistently. `rowY` in particular appears in the empty-offers `Text` call, the per-row `Rect`, and the increment at the bottom of the loop, and if I miss one the code won't compile. I also need to check that none of the new names clash with existing locals in the method; `row` and `rowH` are close but still distinct.

Similar cleanups are happening in other files, such as `seed` becoming `noiseLen` in the sound code and `each` becoming `bestDist` in `NearestFriend`. Those are separate. There is no logic to test here. The check is that the panel's height, offer placement and gem pyramid look exactly as before for zero offers, a partial pocket row, and hands holding more than 15 gems.